Importing supplier e-invoices (UBL-TR XML) goes wrong in several ways. When a supplier lists more than one ID, such as a MERSIS number before the tax number, that other number is taken as the supplier's tax number, so the supplier is not recognised. Once an invoice has been cancelled, its ETTN can never be imported again. Lines can be auto-matched through saved mappings or barcodes to products that are no longer active, which the invoice page does not offer. And name matching misses names where digits and letters touch, such as "1.5l". Import and matching should behave correctly in all four cases.

I start with how `UblOku` reads the supplier party. It takes `M(taraf, "PartyIdentification", "ID")`, which is the first ID under the first `PartyIdentification`. Real UBL-TR invoices often put a MERSISNO or TICARETSICILNO block first, so that number becomes `t.Vkn`. The lookup on `tedarikci.vkn` then fails, and the import probably creates or chooses the wrong supplier. I'll add a small local helper that walks every `PartyIdentification` and picks the `cbc:ID` whose `schemeID` is VKN, or TCKN for a sole proprietor. I trim the value. I keep the old first-ID read as a fallback, because some senders leave out `schemeID`, and I don't want them to end up with no tax number at all. Matching on the scheme attribute is more reliable than guessing by digit count, since MERSIS numbers are long but other IDs may not be.

The duplicate check in `FaturaXmlAl` counts every `alis_fatura` row with the same ETTN. After a user cancels a wrongly imported invoice, the row probably stays with `durum` = 'iptal', and from then on the same XML is rejected with "daha önce içe aktarılmış". Only rows whose `durum` is not 'iptal' should block a re-import. I should check whether anything else, such as a unique index on `ettn`, also relies on uniqueness. If it does, the insert would fail even once this check lets the import through.

In product matching, the saved-mapping query joins `urun` but never checks whether the product is active. The barcode shortcut via `BarkodBul` doesn't check either. The invoice page only lists active products, so a match to a retired product shows a line the user cannot see or select. I'll add `u.aktif = 1` to the mapping query and `b.Urun.Bool("aktif")` to the barcode branch. With the filter in SQL, the loop falls through to the barcode column, then barcode lookup, then name matching, instead of stopping on a dead product. For the barcode branch, the condition now sits inside the `if`, so an inactive barcode hit also falls through to name matching. The fuzzy name loop further down still needs a look to confirm it only scores active products too.

`AdNormal` folds Turkish letters and collapses whatever `HarfDisi` matches into single spaces. Where a digit runs straight into a letter, as in "1.5l" or "500gr", the two stay one token. That token then probably fails to line up with a catalogue name written "1,5 L" or "500 gr". Rather than add more replacements, I'll run a zero-width regex first. It uses lookbehind and lookahead on `\p{N}` and `\p{L}` to put a space at each digit–letter boundary, in both directions. Because it inserts nothing but a space, the output is still trimmed and collapsed the same way afterwards. I need the `System.Text.RegularExpressions` import, and I'll compile the pattern once as a static field.

For tests, the XML fixture in the business-rule tests should put a MERSISNO `PartyIdentification` before the VKN one. The existing flow that resolves the supplier by VKN 1234567890 then proves the scheme-based pick works. Worth adding as well: importing an ETTN again after its invoice has been cancelled succeeds. A mapping or barcode that points to an inactive product must not come back as "hafiza" or "barkod". And a name like "1.5l" should match its spaced catalogue form.